Several XtraReport classes reach shared helpers through a bare `General.` prefix: the product name, `Traduire`, `TransformeCStr` and `TransformeCDbl`. The beneficiaries-detail report is one of them. The name `General` probably no longer points unambiguously at the shared library module, so these reports risk failing to build or binding to the wrong member. The wanted outcome is that every such reference clearly targets the library's `General` module. Report output must stay exactly as it is: titles, company line, product name, translated labels and formatted amounts.

This report uses the short `General.` form in five places. The constructor sets `Text12.Text` from `General.gstrNomProduit`. `BeforePrint` builds `lblNomSoc` with `General.Traduire("Société :")`. The group loop fills `lblGroupeBenefRepereBenefMontantBenefDevise`, `lblBenefRefId` and `lblBenefRI` using `General.Traduire` and `General.TransformeCStr`. Other calls in the file are unqualified, such as `GeneralRechercherControlATraduireEtat(Me)` and the inner `TransformeCStr`/`TransformeCDbl` calls. Those resolve through imports rather than through the name `General`, so they are probably not affected. The problem is most likely that something else named `General` now sits in scope. That would make the short prefix ambiguous, or send it to the wrong place.

I will write the full `TurboDLL.General.` qualifier at each of those points. I considered two alternatives. Renaming or removing the competing `General` would be broader and could break other callers. An import alias would hide the intent. Writing the full name is explicit, and it is the same edit I am making in the sibling reports: the VIREUR beneficiaries detail, the SDD recipients detail and the SDD direct-debit stock detail. The unqualified calls in this file still compile, so I will leave them alone to keep the change small. I will not mix styles inside a single expression beyond what is already there.

Behaviour must stay identical, assuming `TurboDLL.General` is the module the bare name used to reach. Still checked by the same code are the amount format "###,###,###,###,###,##0.00", the null-to-0 default for `Benef_MONTANT`, the `Exit Sub` after the first matching group, and the "dd/MM/yyyy HH:mm" date stamp. I should also search the rest of the project for remaining bare `General.` uses in report classes, because any missed one would hit the same ambiguity.

A test should build the project and render this report with a sample beneficiary table. It should confirm that the product name, the translated "Société :" and "Groupe" labels, the formatted group amount with its currency, and the ref ID and RI fields all come out as before. It should include a row with a null amount, which must show 0.00.